Tidy up some small, pointless temporary variables in the PDF417 barcode control so the code reads more directly. Behaviour must stay the same: the resolution getter still truncates to two decimals, and the null-graphics paint call still yields the same string.

The resolution property's getter stores the truncated value in a local float `f` and then immediately returns it. It multiplies GetResolutionDpi() by 100, casts to Int32 and divides by 100.0f, so 600.456 becomes 600.45. Elsewhere a `Graphics grfx` is declared as null only so it can be passed straight to PaintPDF417. Neither local adds any meaning. I will return the expression directly and pass null as the argument, leaving the surrounding EnablePainting toggling and the restoring of PDFErrorCorrectionLevel untouched. The unit-conversion helper ConvertLenghts in the property page has the same return-a-temporary shape, so I will clean it up in the same way.

The risk is nil as long as the expressions stay identical. The cast and the 100.0f divisor must be kept so the truncation is exact, and the string returned from PaintPDF417(null) must be the same. A test should check that a DPI such as 600.456 still reads as 600.45.